In the VomitingDamage component, the private helper that checks for the player near each vomit particle collision is misspelled as "DetecPlayer". It also copies the intersection point into a needless temporary variable. Tidy this up so the code reads clearly, with behaviour unchanged.

Right now the particle collision handler calls GetCollisionEvents. For each event it passes the intersection point to DetecPlayer. That method copies the point into a local sphereCenter, runs Physics.OverlapSphere with radius, and then looks for colliders tagged "Player". The misspelling makes the method harder to find and read, and sphereCenter adds nothing because it only mirrors the parameter. I want to rename the method to DetectPlayer, fix its single call site in the loop, and pass intersection straight to OverlapSphere.

The method is private (no access modifier), so the rename should not reach other classes. It is still worth a quick search for any string-based invocation such as SendMessage or Invoke with the old name. Behaviour must not change: the same point, radius and tag check. A play-mode check that a vomit particle hitting near the player still damages them is enough.